Several test classes each carry their own small copies of the same plumbing: reading one value from the test database, and answering dialogs. The tutor-administration tests also wrap the shared dialog helper so that answered dialogs are disposed while the main form is still alive, because on Mono a dialog left undisposed can take the test process down when it is finalized. Only that one class gets that protection. I want each of these helpers defined once, in the shared test utilities, so that every test class behaves the same and the copies stop drifting apart.

Today TutoresAdministracionTests has two such private helpers. Valor opens a SqlConnection on Ui.Cadena, runs ExecuteScalar and converts the result to int. Responde wraps Ui.Responde: it records every form passed to the answer callbacks and disposes them all once the action returns. Its comment explains why. Under Mono, the finalizer of a dialog that was never disposed tries to detach it from an owner that is already gone, and that brings down the process. The canalizaciones tests keep their own Dato helper, which is the same scalar query but returns object, plus a Quieta helper that waits on the form's timers. So the same code is written several times with small differences.

The root issue is that these helpers live in the test classes and not in Ui. Any test class that opens a dialog through plain Ui.Responde gets no disposal, so the Mono crash can come back wherever someone forgets the wrapper. The fix belongs in the shared helper. I'll make sure Ui.Responde itself disposes the dialogs it answered before it returns, while the main form is still alive. Then the local wrapper has nothing left to do, and every call site is covered. Disposing within Responde rather than at the end of each test keeps the lifetime tied to the interaction that created the dialog.

For the database read I'll add a single Ui.Valor that returns the raw scalar as object. I prefer that to an int-returning version because the canalizaciones tests compare strings and cast to DateTime, while the tutor tests need integers. Returning object serves both. At each tutor-test call site I'll wrap the result in Convert.ToInt32, keeping the exact comparisons the tests already make: rpe_profesor_supervisor equal to 1003 or 1002, the COUNT(*) values of 0, and the total of 4 rows in ProfesoresTutoresxSupervisor. Ui will need System.Data.SqlClient for this, and the test files can drop their own SqlConnection code.

Waiting on timers goes the same way. Quieta moves into Ui as a general method over any Form. It reads the non-public Timer fields once and also stops waiting if the form is disposed, so it can't spin on a form that has closed. Ui's form-opening helper will call it after the wait panel hides. That way, tests start from a form whose load chain has really finished, and the tutor-then-student selection from the canalizaciones tests becomes a shared helper that calls Quieta between the two selections.

There is one edge case in how dialogs are counted. Ui.Responde returns the texts of every window it answered, and the tutor tests index into that list, for example textos[1] holding the confirmation that names HERNÁNDEZ or GARCÍA. The shared version has to keep returning texts in the same order and must not dispose a dialog before its text is captured. Within a single answer callback, the same dialog can see several clicks (Guardar with missing fields, then Cancelar), so disposal has to wait until the whole action is over, not happen after each callback.

The tests that pin this down are the existing ones, run unchanged apart from the helper names and the Convert.ToInt32 around each read. Adding a tutor, changing a supervisor, removing a tutor with Yes, and the validation path with No must still show the same database state and the same tutor lists. On Mono they should finish without the finalizer crash, even though none of them disposes dialogs itself any more.